When a new TDMS file is loaded while a channel from the previous file is still being fetched, either in the background or on demand, the old channel's data can end up in the cache after the switch. The new file then shows stale data under a matching channel key, and the duration may be extended by the old file's measurements. After a file switch, the cache should hold only data from the current file. Late results from an earlier file must be discarded so plots and durations stay correct.

Right now LoadFile replaces _fileInfo and _loaderService and then calls _channelData.Clear() without taking the lock. The existing comment already admits the problem: a lazy load that started earlier can finish after the clear and write its channel back. Two paths store results. One is the background task started per configured channel, which captures loader, cacheKey, chName and the callback in locals, then locks _channelData to set the entry and grow _totalDurationSeconds. The other is the synchronous on-demand path that falls back to the loader when TryFindChannelData misses. Neither path checks whether the file it loaded from is still the current one. Cache keys come from BuildChannelKey(chInfo), so a channel with the same name in the new file would probably collide.

I will capture the current _fileInfo in a local when each load starts, and compare it with the live field inside the lock before storing. If they differ, the background path returns early, which also skips the duration update. The on-demand path still returns the loaded data to its caller but does not cache it. I will also move the Clear inside lock (_channelData) so it is ordered against those guarded writes. A generation counter would also work. Comparing references is enough here, because every LoadFile assigns a new fileInfo. The one exception is reloading the same instance, where old data would still be accepted.

A test should start a slow load, switch files partway through, let the load finish, and then assert that the cache has no entry for that key and that the duration was not increased.